Log events from the connector runtime's device lifecycle work (connect, reconnect, disconnect, table and action scopes, writes, configuration release) are tagged with a mix of sources. Most are filed under the drivers area, and a few are filed under the general runtime area. Anyone filtering or grouping the log by area gets a split, misleading picture. All of this runtime's messages should carry a single connector area, so they can be found together.

Right now the ConnectorRuntime partial classes label their logging in two ways. Most calls use AppLog.For(LogSource.Drivers, component), or push an "Area" property of LogSource.Drivers.ToString() through LogContext or a PropertyEnricher. A few calls, such as the unpublished-candidate teardown warning and the server-withdraw warning, use LogSource.Runtime. In the reconnect path of this file, both the "disconnected; reconnecting" message and the "disconnected and connected again on request" message are attributed to Drivers. So is the deferred-disconnect warning and the pushed Area scope around Disconnect. Yet this code is the runtime orchestrating assets, not a driver reporting on itself.

My plan is to switch every one of these spots to LogSource.Connector, in every ConnectorRuntime partial. The Component, Device, Operation and Tag properties stay as they are, so only the area changes. Connector is an enum member I probably need to add, or confirm exists, in LogSource. I also need to check other users of Drivers and Runtime, such as sink filters, UI area pickers and tests that match on "Drivers". I should not rename Drivers outright, because real driver code may still log under it. The edge to get right is consistency: the pushed Area property and the AppLog.For source must agree inside one scope, or events in that scope end up carrying two different areas. A test should trigger a reconnect and a failed disconnect, then assert that the captured events carry Area "Connector".